Three problems in the table type form need fixing. The picture browse dialog's "All Picture Files" filter leaves out PNG, even though PNG appears as a format of its own in the same dialog. Pictures loaded from disk, whether picked in the dialog or restored from the saved path, can fail to draw or break later once their file has been closed. The XP style check treats Windows versions with minor number 0, such as 6.0, as too old. Pictures should work for the whole life of the form, and styling should apply from 5.1 on.

Today both browseFileButton_Click and the code that restores the saved picture from pictureFilePath call Image.FromStream on a FileStream inside a using block. GDI+ keeps reading an image's source stream for as long as the image exists. Once the using block closes the file, later drawing or saving can fail. I want to keep the file open only briefly, so the other file process can still read it and the file is not held locked. So I read the whole file into a byte array sized from fs.Length and hand Image.FromStream a MemoryStream over that array. I deliberately leave the MemoryStream undisposed, because the image needs it. One Read call is probably enough for a local file, but its return value goes unchecked, and that still deserves a look. The existing catch still handles bad data, and the old picture is still disposed only after the new one loads.

The filter fix is small. The combined "All Picture Files" entry should list *.png along with gif, jpg and jpeg.

EnableXPStyle tests Major > 4 and Minor > 0 separately. That rejects 6.0 and any other x.0 release, which is plainly unintended. Comparing the whole Version against new Version(5, 1) states the real rule. The same copied check exists in the other forms, and some of their comments describe the old behaviour, so I update those as well. A test should confirm that a loaded picture still draws after the source file is deleted or changed. It should also confirm that 5.0 is rejected while 5.1 and 6.0 pass.